The client's controls still reach the data layer through the old Telderex-named data provider. The data access class is now known under the Podosat product name, and the client should use that name everywhere. This includes the caption lookups, appointment loading, parameter reads and writes, examination counts, cloning of protocoled examination results and mail bar retrieval. Every screen should keep behaving exactly as it does today. Only the provider it talks to changes name, so that the codebase matches the product it belongs to.

Today the history presenter for protocoled examinations works entirely through TelderexDataProvider. The constructor loads the appointment by its ID. On load it builds the "ExaminationOf" caption plus the start date formatted as dd/MM/yyyy HH:mm, then creates one CopyItemPresenter per summarised result from GetEPRresultResume and wires up each one's NeedsRefresh. The clone handler calls CloneProtocoledExamenResult, copying from the past appointment into Tools.CurrentAppointment for the current practitioner, and then raises NeedsRefresh. None of that logic needs to change. The only issue is that the static class is now named PodosatDataProvider, so every call site has to follow the new name.

I plan a straight rename of the class name at each call site, keeping the same method names and arguments. I don't want to add an alias or a forwarding class under the old name. That would leave two names for one thing and postpone the cleanup. Files that fully qualify the class as P7DataCenter.TelderexDataProvider, such as the wait message and progress windows, keep the P7DataCenter prefix and change only the class part. Other files use a bare name, probably through a using directive that already covers that namespace.

The rename reaches far beyond this file: history items, check boxes backed by parameters, tab headers, form presenters, the answer list, message boxes and the mail address bar all need the same edit. Any remaining reference to the old name will fail to compile, so a full build plus a search for "TelderexDataProvider" is the main check. I notice the web service proxy type, AlleVo.Telderex7WebService.SubFormVM, still carries the old name. Renaming that is a separate matter and probably still needs a look. A useful test loads a history presenter for a known appointment and checks the caption text and the number of copy items.